When the recovery wizard reaches its final step, the document series is never read or updated. The document-series task stays untouched, and nobody learns if it went wrong. On that step the wizard should update the document series. Any failure should show "Failed", be logged, and be shown to the operator, so the recovery can be trusted.

On the last wizard step, the branch that disables btnWizardNext and enables btnWizardPrevious does nothing else, so the document-series work never runs. I mean to call UpdateDocumentSeries right there. I'll wrap the call in a try/catch. It reads from the database and can throw, and an unhandled exception in a wizard navigation handler would take down the form. In the catch I'll set lblTaskDocSeriesUpdate to "Failed". I'll write the reason through CPOSMain.Logger.LogToFile, which appends a timestamped line to POSRecoveryManager.log, and I'll also show it through WindowsHelper.ShowMessage with an error icon.

The usings for GinApps, GinApps.Data, Tordarix.*, InfrastructurePreProcess and Tordarix.Infrastructure go away. The project is shedding those dependencies, and I still need to check that nothing in this file relies on them. A test should force UpdateDocumentSeries to throw and confirm the label reads "Failed", the log gains the message, and the buttons stay in their last-step state.